The server no longer builds against the regenerated XML contract classes and the updated codebook filter definitions. The language enum member used for Czech texts, codes and identifiers has been renamed. Codebook lookups for incoming records now have to match on the XML code column rather than the old per-codebook columns. Outgoing messages must still be tagged as Czech, and role resolution must keep working against the codebook.

In this file, the generic helpers VratTextType, VratKodType and VratIdentifikatorType build XML contract values with jazykKod set to jazykType.cs. The text and code helpers also set jazykKodSpecified to true, and the identifier helper does not. Further down, the role of an incoming record is looked up in the mzacros codebook through GPapMzacros. The filter is FilterMzacros.role_ror, compared for equality against l_zaznam.role_txt. The comment there says role_ez comes from that lookup and falls back to a default when the text matches no row or more than one.

The contract enum now exposes the Czech language as jazykType.Czech, so the three helpers need only that member changed. I keep the rest of each helper as it is, including the missing jazykKodSpecified on identifiers, because that is outside this change. For the role lookup, the other converters are moving their codebook filters to a k_xml column: mzactyd, mzacstz, mzacsou, mzacztz, mzactys and mzactzp. Filtering mzacros on k_xml keeps this lookup consistent with them. The comment that mentions role_ror will need rewording to match.

A test should check that each helper emits Czech as the language code. It should also check that a role text matching one k_xml row yields that row's role. Zero matches and multiple matches should still give the fallback. I still need to confirm that mzacros rows have k_xml filled with the values the XML actually sends.